The project's scripts are full of casts that do nothing, such as converting a value to the type it already has. They clutter the code and set off redundant-cast warnings. I want them cleaned out across the scripts, with gameplay, scoring and checkpoint behaviour left exactly as it is.

In `Game`, story mode sets `_distanciaCheckpoint` from `Main.Instance.StoryMode.GetStoryLevel().Distance` in two places, both wrapped in an `(int)` cast. The non-story branches assign `_RaceDistance` and `_CheckpointDistance` directly, with no cast. If `Distance` already assigns to `_distanciaCheckpoint` without narrowing, probably because it is an int, the cast does nothing and is only noise. I'll drop it at both sites so the story branches read like their counterparts. The same sweep covers the other scripts: redundant float casts in `ScoresManager` and `AchievementsManager`, and `as` casts after generic `GetComponent` calls.

The risk is a cast that actually truncates. If `Distance` were a float going into an int field, removing `(int)` would not compile. If the field were wider than int, removing it would stop a truncation and change how `Checkpoint.Init` behaves. So before I edit, I need to check the declared types of `Distance` and `_distanciaCheckpoint`. To verify, the project should build cleanly, and a story level should produce the same checkpoint distance and checkpoint placement as before.